Item Ids are built from the current time, but the month, day, hour, minute, second and millisecond are joined without padding. Different moments can then yield the same Id (for example 1 November and 11 January), and Ids do not sort in time order. Each time component should have a fixed width so Ids stay distinct and ordered.

Right now the Id string is the last two digits of the year followed by Month, Day, Hour, Minute, Second and Millisecond, each turned into a string with plain ToString(). That makes the length vary: 2024-03-05 14:07:09.123 becomes 24351479123. Because the pieces have no fixed width, the digit boundaries are ambiguous. Month 1 with day 11 and month 11 with day 1 both give "111", so two different moments can end up with the same tempid. Numeric order also stops matching time order. I fix this by giving each component a fixed width: "00" for month, day, hour, minute and second, and "000" for millisecond. The year already has a fixed two-digit width from Substring.

The Id is now always 15 digits, which long.Parse handles easily. The example in the comment has to change to 240305140709123, and the wording needs to say "each zero-padded". Items created in the same millisecond still get the same Id, and the comment keeps saying so. A test should check that the example timestamp produces 240305140709123 and that 1 November and 11 January no longer produce the same Id. That test probably needs some way to supply the time, since the code reads System.DateTime.Now directly.